The client code no longer compiles against the current game library. The ranking popup refers to a league status member and a replays namespace that no longer exist. The leagues window needs to build again and keep choosing its timer label correctly.

The ranking popup imports Phoenix.GameEntities.Replays and compares game.LeagueManager.LeagueStatus with LeagueStatus.kActive to decide whether leagues are running. Neither name matches the library the client now builds against. The LeagueStatus enum probably exposes Started for the active phase and Cooldown for the between-seasons phase. Nothing in this file uses the replays namespace anymore, so I can drop the import outright. I'll compare against LeagueStatus.Started and leave the rest of the label logic alone. The existing comment already says the label depends only on LeagueStatus and the remaining time comes from GetTargetTime, so that split holds.

The same renames run through the project. The attack preview compares against Cooldown, uses out in AreLeaguesUnlocked, and reads Soft1 instead of Xp. Json imports move from Phoenix.Newtonsoft.Json to Newtonsoft.Json. Stale imports like Phoenix.Map go away. I'll have to check that Started really means "league running" and not some other phase, because picking the wrong member would compile fine and quietly show the wrong label. A test should set each LeagueStatus value and check which timer label the popup shows.